Dialogs reach app-wide services through several different entry points: GameCaptureMain's media channel instance and blue icon, GameCaptureForm.Instance, GCApp fields and GameCaptureApp properties. This makes wiring inconsistent and hard to follow. Every dialog should get the closing observer and window icon from one shared accessor.

Today this dialog's constructor checks GameCaptureMain.MediaChannelSingletonInstance. When it is non-null, its Form_FormClosing is hooked to FormClosing, so the media channel is told when the dialog closes. OnCreateControl sets the icon from GameCaptureMain.IconObvotoBlue. Sibling dialogs do the same job through GameCaptureForm.Instance, GCApp.gameCaptureWindow and GameCaptureApp.Statistics. They also take icons from differently named sources. Each entry point is probably the one that was at hand when that dialog was written. I am moving them all onto Game. The closing observer becomes Game.UserStatistics and the icon becomes Game.AppIcon. Settings, UiManager and VideoCaptureApi follow the same pattern elsewhere.

I keep the null check before subscribing, because the statistics object may not exist when a dialog is built early or in isolation. The icon may change for this dialog, since IconObvotoBlue is replaced by the shared app icon. Localization and the title text stay as they are. A test should confirm that the dialog builds when Game.UserStatistics is null. It should also confirm that Form_FormClosing fires on close when that object is set.